Tooltips in the patch editor sometimes pop up late or show up after the pointer has moved on. Earlier tooltip delay timers keep running and firing once a new one has started. Only the latest hover should produce a tooltip, so stale ones must stop appearing.

Right now, in both places where a tooltip delay is scheduled, the code assigns a fresh System.Windows.Forms.Timer to FTimer with Interval set to tooltipDelay, starts it, and then attaches the Tick handler. Whatever timer FTimer held before is overwritten and never stopped or disposed. So when a hover or mouse-move triggers scheduling again before the previous delay has run out, the old timer still ticks. It runs its handler against outdated state and shows a tooltip nobody asked for, and it also leaks the timer.

My fix is to call DiscardTimer() right before each new assignment. I expect it to stop and dispose the current FTimer, and I still need to check that it handles a null FTimer safely. I am not putting a guard around each call site. A single helper keeps both paths consistent, and I assume it is already what the leave and cancel paths use. The comment saying that attaching Tick after Start is fine still holds.

A test should schedule twice in quick succession and assert that only one tooltip appears, coming from the second schedule.